In chat messages, a sender with no VIP level shows a blank name: only VIP senders get their name label filled in. Every message, VIP or not, should show the sender's name (or the "To …" form for private messages). The Happy Sunday window should also keep exactly its two content items after the VIP window is opened over it and closed.

In MessageCotent, all the name logic sits inside the `if(vip>0)` branch. That covers fetching the job via getJobForChat, turning an empty job into null, choosing between the chat11 and chat12 forms for channelType 3, and assigning nameLable.text. With vip 0 the label is never set. I'll move that block ahead of the VIP check so it always runs. Only the badge stays inside the branch: activating vipInfo, offsetting it by nameLable.width+5, and setting the vip_ sprite. The offset needs the label text to be set first, so this order works. Copying the name code into an else branch would duplicate it for no gain. The job handling and the channelType 3 receiver check stay as they are.

Tests should pin two things. A channelType 1 message from a vip=0 sender must render nameLable "Bob" followed by info "hi". The Happy Sunday window must show exactly two content items after the VIP window is opened and closed over it.